In the Startup section's header code, the local variable holding the total memory of enabled startup apps is named `using_`. The trailing underscore makes it look like a keyword workaround and hides what it holds. It should get a name that says it is a megabyte total, and the header text users see must stay exactly the same.

The header builder counts enabled items and sums `RunningMb` over the enabled ones only, so a disabled app that happens to be running is left out. It stores that sum in `using_`. The name is unclear. It reads like an escaped C# keyword, and it does not say the value is in megabytes, even though `Size` is then applied to it for display. I'm renaming it to `inUseMb`. That matches the `RunningMb` convention and reads naturally in the `>= 1` check and the `Size(...)` call.

This is a pure rename. The threshold, the filtering on `Enabled`, and the header wording stay the same. The only risk is missing one of the three references, which the compiler would flag anyway. No test behaviour should change. An existing check on the header text, with the sentence present when the total is at least 1 and absent below it, would still hold as-is.